When a data log is encrypted, its backup copy currently gets the same file name as the log, ending in "_csv.encrypt", even though the backup is written as plain text. The backup copy should carry a ".csv" name instead, so that users and tools can recognise and open it as the plain CSV it actually is.

Right now `ControlMain.BackupPath` is built by joining the configured backup folder with `Path.GetFileName(ControlMain.DataLogFile)`. That is skipped when the folder setting is empty or "None", in which case the setting itself is used. The backup copy is written in plain text row by row, so when the log is encrypted its name, ending "_csv.encrypt", misdescribes the content. The main log name still comes from the folder, the date values, the optional user text and the extension, and I am leaving that as is. Only the backup name needs fixing.

The least invasive fix is to rewrite the "_csv.encrypt" suffix to ".csv" in the file name before joining it to the backup folder. Switching on the encryption setting would also work, but the file name already encodes which case applies. One edge case: `Replace` acts on every occurrence, so user text containing "_csv.encrypt" would also be rewritten. That seems acceptable. Unencrypted names pass through unchanged. A test should check that an encrypted log yields a backup path ending in ".csv", that a plain log's name is kept, and that "" and "None" stay as they are. I should also check whether anything elsewhere expects the backup to share the log's exact name.